The test methods in this test class carry prefixes such as Job4_, Job5_, Job7_, Job10_ and Job21_ in front of names that already describe the behaviour under test. Those numbers tie the tests to some outside work breakdown that means nothing to someone reading the test runner output or the code, and they make the names longer and harder to scan. Two tests even share the Job7_ prefix. The test names should read as plain descriptions of behaviour, like TheDealGivesFourSeatsTheirCardsAndPanels, with no job numbers. The test bodies and what they check should not change.

Each [Fact] in this class is named with a JobN_ prefix followed by a readable sentence: Job4_TheDealGivesFourSeatsTheirCardsAndPanels, Job5_TheHumanSelectsCancelsThrowsDragsAndPasses, Job6_CpuSeatsPlayOrPassAndSpeak, two Job7_ tests about special rules and queued cut-ins, Job8_ for round end and saving, Job9_ for continue/quit, Job10_ for pause and skip speed, and Job21_ for the A and S stamina keys. The sentence part already says what is being tested. The number adds nothing a reader can use, and it is not a unique key anyway, because Job7_ appears on two methods.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered swapping the numbers for a category trait or grouping the tests into nested classes. That would add structure nobody has asked for, and it still keeps a scheme whose meaning is unclear. A plain rename is the smallest change that gives readable names.

The edge case is collisions. After stripping the prefixes, the two former Job7_ methods become SpecialRulesFireAndEveryCutInEnds and ACutInAskedForWhileAQueuedOneReplaysIsQueuedToo. They remain distinct, and none of the new names clash with helpers such as Hand, Table or PlayRound. xUnit finds tests through the attribute, so renaming the methods does not affect whether they are discovered. Anything that filters tests by full name, such as a CI script or a documentation reference to a JobN_ name, would stop matching. That probably does not exist, but I still need to check the project for references to these names. Test bodies, the Table() setup and all the assertions stay untouched, including the check that CARD_NUM equals 53.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of tests, and that each one passes or fails exactly as before under its new name.